When members are copied from a named source type without any type parameters, only a non-generic type is currently accepted. A generic source type referenced without parameters is silently skipped, so its members are never inherited. Types of any arity should qualify when no substitution is requested.

In CopyInheritedMembers, the first step is a guard. It computes iCandidateClassArgCount from oTypeParameters and returns early if TypeExists(sTypeName, iCandidateClassArgCount) is false. When oTypeParameters is null, the count is 0, so the lookup only matches a non-generic type of that name. If the caller names a generic type without supplying parameters, the method returns and copies nothing. That is wrong when no substitution is needed: the members can be copied as written.

I plan to pass -1 when oTypeParameters is null, which I take to mean "any arity" to TypeExists. I still need to check that TypeExists really treats a negative count as a wildcard rather than matching nothing. The comment above the guard has to be updated to match. A non-null list, including an empty one, still requires an exact arity. A test should show that a generic source type with null parameters now has its members copied, and that a mismatched non-null parameter count is still rejected.